The `CalculateTargets` overrides across the ability classes name their result collection inconsistently. Some use `list`, others use the odd `target2s`. That makes the many similar methods harder to read and compare. Each one should use a single descriptive name for the returned target collection, with no change in behaviour.

In SoniaMage1, `CalculateTargets` builds a `List<Card>` called `list`. It fills it with every card in the opponent's `cardsInPlay` when that count is above zero, and returns it, so an empty enemy board gives an empty list. Sibling overrides such as SkillPassiveDamageOnSummonCreated and SkillRequiredSummonsDamageAllCreaturesAndHeros call the same local `target2s`, a name whose meaning is unclear. Neither name says what the collection holds. I'm renaming the local to `targets` in every override so the methods read alike. I'm not extracting a shared helper, because the selection logic differs per ability.

This is a rename of a local variable only. The conditions, the order in which cards are added and the return value stay exactly as they are. The `Count > 0` guard in SoniaMage1 and the `<= maxSummonsToTrigger` check elsewhere are kept untouched. No test should need to change. Existing target-calculation tests should still pass, which confirms nothing changed.